When an interaction has no download, GetDownloadEndpointsByInteractionId returns the current time as both start and end. That looks like a real, zero-length download ending now and depends on the clock. It should return DateTime.MinValue for both endpoints, with the flag false.

Today, for an interaction with no linked download, the method returns two equal endpoints that fall within a minute of DateTime.Now, with the third item false. The existing test pins exactly that, using a time window around Now. A "now" endpoint carries no meaning: callers can mistake it for a recent download, and the value changes on every call. DateTime.MinValue is the conventional "no value" for a non-nullable DateTime, so I'm switching to it rather than making the tuple nullable, which would ripple into every caller.

I'll change the no-download branch in the worker and probably check callers that might rely on a Now fallback, such as report date ranges. I'm renaming the test to ReadsTheDownloadOrGivesMinValuesForNone. It should assert the whole empty tuple, MinValue, MinValue and false, in one deterministic comparison. The existing download case keeps its expectations: On minus 30 days, On minus 2 hours, and true.